The monitor's main window misbehaves in several ways that the end-to-end test does not catch. When the MQTT broker can't be reached, the play button keeps the stop look and nothing tells the user that the connection failed. Total remaining capacity is computed from a fixed voltage instead of the racks' reported voltage. Module rows are rebuilt on every refresh but the old ones are never freed. After communication drops and comes back, the refresh timer should stop and then run again. The test should pin all of this down and read stored data without touching the storage worker's connection.

The form test drives the real window. It clicks play against an unreachable broker, then against localhost, publishes two storages and checks both the SQLite rows and the labels. Today the failed click only asserts that BmsHost.isComm stays false. In playButton_Click a failed Conn() simply returns, so the button keeps the stop image it was given and the user gets no message. Once the handler restores the play image, sets the LimeGreen back colour and shows "MQTT 연결 실패" through showStatusMsg, the test should assert the back colour and the text of statusLabel right after the failed click.

The database checks call BmsHost.sql.GetDataTable from the test thread while StorageSelectBackground writes through that same object on its own thread every second. That is a shared connection used from two threads, and it can give flaky reads. Adding a lock only for the test would be the wrong fix. I would rather open a second sqlite22s2p on the same day's file, BmsHost.logPath plus "bms.sqlite", in a small helper, and route StoredRows and the rack2 row lookup through it. This works only if the store does not hold the file open between writes. The storage test in another file is going to assert zero open handles after wrt2sql, so the two tests fit together. While I'm in the file I also drop the duplicated System.IO using.

The remaining-capacity expectation has the bug built in: it multiplies 900 by 54560, which is the constant the form assigns to pV, overwriting the average it has just computed. Once that override goes, pV is maxVType divided by the BcuTotal count. With the two published racks that is (812345 + 800000) / 2, so the expected text becomes 900 times that mean over 1,000,000, formatted N1. I keep the integer division as it is, because it matches how the published values add up. The SOC bar also gets clamped to the progress bar's range so an out-of-range SOC can't throw. The existing 80 assertion still covers the normal case.

For the module rows, the old test looked for the strings "Grey" and "LightBlue" among label texts. That proves a string was written somewhere, not that a row is coloured. "Grey" is probably not a name the colour system resolves the way "Gray" is. I'll assert the sorted BackColor names of the module panels instead, expecting Gray and LightBlue. Each refresh clears LoPanel.Controls but never disposes the removed panels, so window handles leak over time. The form should keep a list of the old rows, clear, and dispose them. The test captures the current panels, pumps until LoPanel no longer contains the first one, and then requires every captured panel to be IsDisposed.

The timer logic in timer1's handler sets firstClick only once, so a reconnect never reloads capacity data. I set firstClick back to true in the branch that stops the timer, and fix the comment that says it is never reset. The test flips BmsHost.isComm to false and pumps until timer1 is disabled. Then it flips it back and pumps until timer1 is enabled again. What restarts the timer once isComm is true still needs a look. It is probably the status poll, and the test only holds if that path exists.

The rest is small. The storage worker's completion handler should log e.Error before it restarts, so failed passes aren't silent. storageBtn is no longer replaced with a new list on each rebuild, and the drag offset now uses the form's position relative to MousePosition. Those are outside this test. The Pump-based waits keep message processing running so the refreshes that dispose rows and toggle the timer actually happen.